The pause menu's handling code uses state constants whose names come from a main-menu layout (difficulty select, tutorial, cops versus, garage). In fact they open restart and exit confirmations, options and help. The names mislead anyone reading or changing the pause flow. Rename them to match their real targets, with no change in behaviour.

In the pause menu's selection handler, case 0 sets m_menuNextState to MENU_DIFF_SELECT, case 1 to MENU_TUTORIAL, case 2 to MENU_COPS_VS and case 3 to MENU_GARAGE. Those constants are just aliases for MENU_STATE_CONFIRMRESTART, MENU_STATE_CONFIRMEXIT, MENU_STATE_OPTIONS and MENU_STATE_HELP. The doc comment on them already says restart, return (exit), options and help. The case comments (Play, Drive, Cops, Garage) carry the same stale naming. I'm renaming the aliases to MENU_RESTART, MENU_EXIT, MENU_OPTIONS and MENU_HELP and updating each use here. I'm keeping the alias layer rather than pointing straight at MENU_STATE_*, so the pause-menu mapping stays in one place.

The values don't change, so every transition, and each case's clearIconMenu argument, stays exactly as it is. I still need to search the project for any other uses of the old names, since the build will fail if one is missed. While I'm editing the other file, I'll also give the opponent-spread variable `n` a clearer name. A test should confirm that each pause item still reaches the same state it reached before.